Boss stages always close with the same generic boss end pattern, so the golem, minotaur and final boss cannot get arenas of their own. Their stages should end in a layout built for that boss. The minotaur's layout also needs its key "Point" and "Doorman" entries to spawn monsters like ordinary monster entries, instead of being dropped as unknown names.

Right now the pattern list for a stage is the generated middle patterns (none on the fever last map) followed by a single closing entry: "Pattern_Boss" when BOSS_MAP is set, otherwise "Pattern_End". That gives every boss the same arena. I want the closing pattern chosen per boss. I look up the boss with ZGDataContainer.GetMonsterBoss(map + 1, stage + 1) and read its CODE. For M030, M050 and M055 I append the code, giving "Pattern_Boss" plus the code. Every other boss keeps the shared "Pattern_Boss". A plain substring check against "M030 M050 M055" is enough for those short codes, but an empty or partial code could match by accident, so this needs a look. The lookup also runs on non-boss maps, so I should confirm it never returns null there. The matching pattern assets must exist.

For the minotaur pattern, block names are parsed with Enum.TryParse on the first word into BLOCK_OBJECT. "Point" and "Doorman" are not enum values. I rename them to "Monster" before that parse, so they take the normal monster path. That is cheaper than adding new enum values and the handling code that would come with them. Tests should start each boss stage from the lobby and check that it reaches a clear.